When an interim return (中間) is chosen on the basic information screen, there is nowhere on that screen to type the interim calculation period. Users have to work around it, so the number of months in the interim period and everything that depends on it does not come from what they enter. The basic screen should accept the interim period's from and to dates, derive the month count, and carry it through saving and the scheduled-return creation (予定申告データ作成B), so the resulting return is correctly marked as an interim return that is required.

The basic information screen builds its grid row in InitializeComponent by reading resource entries in two loops: cells from "row1.Cells" up to "row1.Cells67" (68 in total) and fixed cells up to "row1.FixedCells76" (77). The interim period needs six more inputs, year, month and day for each end, bound to X_TYUKANKIKANFROMyy/mm/dd and X_TYUKANKIKANTOyy/mm/dd, plus whatever labels go with them. I will raise both loops to 81 and update the summary comment to match. The resource file must have exactly matching entries up to "row1.Cells80" and "row1.FixedCells80", because a missing key would make the grid fail when the form opens. Adding the cells to the existing row keeps the fields in the screen's normal navigation and binding, with no separate control to build.

Existing calculation code probably derives K01000_T_1_1_35, the month count, from these items. That still needs a look, to confirm it fills in once the cells exist.

The test should pin down the whole path as a user sees it. First it creates new data and chooses 課税期間の特例 無 (laRadioButton12) and 中間 (laRadioButton2). Then it types 5/4/1 to 5/9/30 through the screen helper, not the data manager. It checks that the month count is 6. Next it sets standard-rate sales high enough that six months of tax exceeds 24万円, saves, and runs 予定申告データ作成B. In the modal list it selects the saved file and presses Open. The test then asserts three things: a new file path, X_SHINKOKUKBNkubunCD equal to 27, and K01000_T_1_2_36 reading "要". A 30th-of-September end date also checks that a period ending on the month's last day is counted as six months.